A failed read at the start of the programming sequence makes the later write result look like a failure. When a reply at step 2 or step 4 is missing, fails its checksum or comes back refused, the code that step 35 uses to judge the write is set to 3. So a write that succeeded can still show "communication fails". That code is also never cleared, so one bad run can spoil the next. Read failures and write failures should be reported separately. The fields involved should also carry notes on what they mean, so they are not mixed up again.

Right now the read steps in the tick handler and the write verdict share one variable. At step 2, and again at step 4, a reply that is missing, fails `CrcCheck.GetChecksum(readbuf, 1, readed) == 0`, or carries 0x15 in byte 2 sets `usb_set_res = 3`. `usb_set_res` is the outcome code read at step 35. There, 0 means success, 2 means the current-limit read failed, 3 means a later reply was missing, corrupt or refused, and 1 selects str_Err6. `usb_read_res` already exists and is clearly meant for read-side failures, but these steps write to the wrong one.

The cause is simply that the wrong field gets assigned. There is a second problem as well. Nothing puts `usb_set_res` back to 0 when the write half begins. So a 3 left over from step 2 or 4, or from an earlier pass through the timer sequence, survives until step 35 and produces str_Err5 even when every write reply was fine. I plan to move the six failure assignments in steps 2 and 4 over to `usb_read_res`. I also want to clear `usb_set_res` at step 7, just before the current-limit request goes out. Step 7 is where the code's own comment marks the start of reading the supply current limit, and the outcome codes are defined from that read onward.

I considered clearing `usb_set_res` at step 35 after it is reported, or at the button click that starts the sequence. Clearing after reporting would not help a run that aborts before step 35. Clearing only at the start would still let the read steps overwrite the code mid-run unless they also changed target. Resetting at step 7 ties the reset to the exact point where the code begins to mean something. I also ruled out keeping one shared variable with a new code value for read failures. The two results are consumed in different places, and `usb_read_res` is already there for that purpose.

Step 4 needs care. Type detection, which sets `mult_drv_type` from whether bytes 7 and 8 form 0xFFFF, and hiding the D4i button happen only for a valid reply without 0x15. The failure branches must still skip both, and only the variable they set changes. The comment inside that block names the variable that a failure sets, so it has to follow. Step 1's send result still drives str_Err6 directly. Later sends ignore the return of `SendMessage`, so their failure only shows up as a missing reply. I am not changing that here, but it should be documented.

Because the confusion came from undocumented fields, I want summaries on the fields in FrmMain. These cover `frmHome` (runs on the UI thread via the timer), `CrcCheck` (used to write the checksum and to verify zero on receipt), `CBL_PRG`, `usb_read_res`, `usb_set_res`, `mult_drv_type`, the word taken from bytes 11 and 12 of the step 8 reply (0x3E7 when the reply is short), and the status strings. For the strings, the notes should say which outcome code selects str_Err4, str_Err5 and str_Err6, and when str_Writing and str_Wait_Reset appear. Whoever reads step 35 can then check the mapping against the declarations.

Tests should pin down three cases. A corrupt or 0x15 reply at step 2 or 4 leaves `usb_read_res` at 3 and `usb_set_res` untouched. A clean write sequence run after a failed one ends with `usb_set_res` at 0 and str_Write_End_OK. A bad step 8 reply still yields code 2 and str_Err4. The UI test file probably needs a look too, since its page tests and Telerik dependency are being reshuffled alongside this.